The UI flow tests for reaching Worlds and for progress surviving a restart each have to scrub leftovers from the previous run by hand. They mark old components destroyed and clear FocusManager's static events before booting to the title. Each run should start from what a new process has without this per-test cleanup, so tests stay short and a forgotten call cannot leak one run's state into the next.

Right now ToWorlds and ProgressSurvivesARestartWithTheSameDataFolder call ForgetLastRun before Play.ToTitle. That helper walks Engine.SceneObjects, sets m_destroyed on every component, and nulls FocusManager.OnBackButton, OnFocusChange and OnPlayPauseButton. Its own comment gives the cause. Engine.Reset marks only GameObjects, so FocusManager.instance outlives its run, and screens that were never disabled keep their handlers on the static events. This is a gap in the reset, not something each test should patch. Once the reset between runs marks components as well and starts FocusManager's events empty, the helper and both calls go away. I still need to check where that reset lives and confirm it covers every component, inactive objects included. Otherwise a stale FocusManager.instance would quietly come back.

With stale focus handlers gone, swipes probably behave more like a real first frame. The menus read the pointer a frame late, so the swipe helper should queue one frame with the mouse resting at the start and no touches before the touch phases, and it should hold the end position one frame longer. A test should pin down that ToWorlds still reaches a WorldUIManager with no manual cleanup, and that saved progress survives a restart with the same data folder.